The test classes each carry their own private copies of the same helpers: one that opens the main window on given events and one that builds a shared network folder with a user list. MainWindowTests even writes RMPShared.ini by hand. This duplication should go, so each helper is written once and used consistently by every test.

Right now SettingsTests declares private ShowMainOn and SharedFolderOf. MainWindowTests has its own identical ShowMainOn, and in places like ListShowsColumnsTypesColoursAndFilters and ShareWithCopiesTheFocusedEventsSharingToTheSelectedOnes it spells out NewFolder plus a hand-written RMPShared.ini holding "ann" and "bob". The copies match today, but they can drift apart.

The test helper module already holds MainWindow, StartOn-style helpers and list readers, so I'm moving both functions into it as module-level Functions, and they are visible to every test class without qualification. I'm deleting the private copies from SettingsTests and MainWindowTests, and the inline folder setup becomes SharedFolderOf("ann", "bob"). That call writes the same file content: the IDs joined by vbCrLf with a trailing vbCrLf. SharedIni stays private to SettingsTests because only that class reads the file back. Nothing should change behaviourally. The existing tests should still pass unchanged, and that pins it down.